The replacement catalogue entry (cat_reemplazo) can be listed, edited from its own page and deactivated from the spare-part screen. But a new replacement cannot be created through the generic "new record" form. The form opens with the original part preset, yet saving does not store the original part, the alternate part or the replacement type. Users need to add replacements (type 1) and superseded parts (type 2) straight from the part. The same gap exists for equipment versions (cat_versionEquipo), whose linked equipment and version text cannot be set through the entity.

The entity classes for cat_reemplazo and cat_versionEquipo have only their constructors and the shared readers f_dttcat_reemplazos and f_dttcat_versionEquipos. They expose no column properties. The generic formNuevo page probably maps fld_-prefixed inputs onto entity properties, so with none declared it has nothing to write. A save through formNuevo?nc=cat_reemplazo therefore cannot produce a row linking [id_catalogo.repuesto], [id_catalogo.repuesto_1] and id_tipoReemplazo.

I'll follow the pattern used elsewhere, such as the equ_opcionAtributo entity, which is getting typed properties in this same effort. Each column gets a property whose getter goes through f_int or f_str and whose setter goes through s_valor. Column names keep their dotted form, for example "id_catalogo.repuesto". The property names swap the dot for an underscore, giving a_int_id_catalogo_repuesto and a_int_id_catalogo_repuesto_1, so they line up with the form fields fld_id_catalogo_repuesto and fld_id_catalogo_repuesto_1. For cat_versionEquipo I add a_int_id_catalogo_equipo and a_str_versionequipo. Letting the form write directly to the table by column name would skip the entity layer that the rest of the code relies on, so I won't do that. How formNuevo actually resolves property names still needs a look, to be sure the underscore convention matches.

The CatalogoTests reemplazos test should pin down the whole flow. The edit page for an existing replacement loads. Removing a replacement sets active to 0. The "new" link carries t=r and repO pointing at the original part. Saving formNuevo with both part ids and type 1 leaves exactly one active cat_reemplazo row with those values. Whether repO pre-fills the original part is worth checking. The test posts the value explicitly anyway.